The scenes built for the test harness do not match what the game expects at runtime. In the splash and download scenes, validation and error dialogs and the UIManager cannot find their parent canvas. The Game scene's loading holder is empty, so the short loading indicator is missing. The harness scenes should provide what the real scene code looks up, so that dialogs and loading behave as they do in the game.

Today the splash scene makes its canvas under the name "SplashCanvas", and the download scene names its canvas "DownloadCanvas". As the comment I'm adding notes, the dialog code in APIManager and UIManager search for an object called "Canvas". In those two scenes that search finds nothing, so a dialog raised there has nowhere to attach. I could change the lookups to accept several names. But the game code is the thing under test, so the scenes should change to fit it, and I'll name both canvases "Canvas". The new tests probably locate things through paths beginning "Canvas/", such as the download screen under Canvas/UIContentsDownload(Clone). The dialog layer paths begin with "UI Root/Canvas/".

In the Game scene, "Loading" is only an empty RectTransform. Code that expects the short loading UI beneath it probably finds no child. I'll instantiate the PrefabConstant.LOADING_SHORT resource under it and name the instance "UILoadingShort", so that a name-based lookup doesn't need the "(Clone)" suffix. I still need to check that the resource loads in the harness, because Object.Instantiate throws on a null prefab. Tests should pin down three things: a dialog opened from the download scene appears under Canvas, the download screen resolves at its Canvas path, and the loading indicator can be found after the Game scene is built.